When a project holding FlexRay ports is saved and loaded again, the links between ports and their channels are lost. Only the ECU and communication controller links come back. On the counterpart port the frame, LPDU and signal instance lists also stay null, so registering a Channel parent on a loaded port throws. A saved Declaration structure should load with every port's ECU, controller and channel links intact and with usable empty lists. Projects saved before channel links were stored must still open.

Right now the deserialization constructor reads only "m_ECU" and "m_CommunicationController" from the SerializationInfo and then calls CreateParameters(). GetObjectData writes only those two keys, and RebuildInterconnections adds the port back only to those two parent lists. The counterpart port class has the same two-key pattern, and its comments say the channel, frame, LPDU and signal instance lists stay null after loading. That is why a loaded port loses its channel links and fails when a Channel parent registers. This port probably has the same gap. Before I drop the CreateParameters() call, I still need to confirm that nothing else it sets up goes missing.

The fix is symmetric on both sides. GetObjectData writes "m_Channel". The constructor restores m_Channel, and RebuildInterconnections calls AddListToParents(m_Channel) so the channels get their children back. Older project files have no "m_Channel" entry. info.GetValue would throw on a missing key, and the surrounding catch would then swallow the whole load. So I read the channel list through m_DeserializedParametes.TryGetValue and fall back to an empty list, the same pattern used for optional keys elsewhere in the model. The frame, LPDU and signal instance lists are not saved, so I create them as empty lists instead of leaving them null. The counterpart port gets the identical treatment so the two port types behave the same.

A test should build a Declaration structure with Channel→InPort and Channel→OutPort links, run it through save and load, and assert that every link is present again. It should also check that new children can still be connected to a loaded port, and that unlinking works without exceptions.